Every Photoshop ExecuteAction call in the wrapper code passes a bare 3 as its dialog mode. Readers cannot tell what 3 means without looking it up. The calls should state the intent, "show no dialogs", by name so they read clearly and stay consistent.

This method selects a layer by index and sets the MkVs flag from _visible, then calls ExecuteAction with "slct" and the literal 3. Elsewhere a comment explains that 3 means "display no dialogs", which shows how easy the number is to misread. The same literal appears in many files: select, set, setd, delete, fill and hide calls in both the UILibrary and NDO/DDO namespaces. I want to replace each one with the psDisplayNoDialogs member of EPsDialogModes, cast to int because ExecuteAction takes an int. I prefer an enum over a local const in each file because it gives one shared definition, and the other modes can sit beside it.

The enum value must be 3 so Photoshop behaves exactly as before. The enum probably lives in UILibrary, so files in NDO need a using UILibrary directive. This file already uses the UILibrary namespace. Nothing changes at runtime, so a test only needs to pin that (int)EPsDialogModes.psDisplayNoDialogs equals 3. I still need to search the project for any remaining bare 3 passed to ExecuteAction.